When several sales orders or quotes are converted together, the pick-ticket/result step does not walk the comma-separated document numbers. It behaves as if the list were empty, so it finishes straight away and sets the existing document number to an empty value instead of restoring it. Quote ("QU") numbers are not passed over properly either. Separately, clearing unnumbered lines from the sales grid after recording can leave some of them behind. Each document in a multi-conversion should be handled once, and every line without a number should be removed.

In LastDocNumber_PickTickets_ShowResult, every piece of state is a local: originalDocNumber starts empty, Index starts at -1, and docNumberList is a new empty list. The guard only fills the list when it is already non-null and non-empty, so it never runs. Index becomes 0, which equals the count of the empty list. The method then assigns the empty originalDocNumber to _existingSOSQNumber and ends through SNLotCancelled_PaymentTerm. The method's own comment says it walks the numbers one index at a time and calls itself to pass over "QU" entries. That can only work if the list and index survive between calls, so locals cannot hold them.

I will keep the index, the split list and the original number in private fields. The method will read them at entry and fill the list and the saved original only when the list is null or empty, which means inverting the guard. After incrementing, I write the index back to its field. When a "QU" entry leads to the recursive call, the caller has to return afterwards. Otherwise it falls through to the full-list step and processes the skipped quote after the inner call has already moved on. I still need to check whether these fields are reset once the walk reaches the end. If they are not, a later conversion would start from the old list and index. A test should cover a mix such as one order and one quote. Each order should be processed once, the quote skipped, and _existingSOSQNumber restored to its original quoted value at the end.

In the SalesEntities cleanup, removing the entry at lineIndex shifts the next entry into that slot. The loop probably moves forward, so the increment then steps over the shifted entry and two null-numbered lines in a row leave one behind. Decrementing lineIndex after each Remove makes the loop re-check that slot. A test with adjacent unnumbered lines should confirm they are all gone.